The bill-pay limit page's validation parses the entered and current amounts differently from the later OTP request, which reads the raw text. Under a culture where the comma is not the group separator, the values checked are not the values submitted. The two need to agree.

Right now the validation strips every comma from BillPayLimitEntry.Text and BillPayEntry.Text and then calls Convert.ToDecimal. The existing comment admits that the OTP request parses further down re-read the raw text without stripping. That is fine while the comma is the group separator. In a culture that uses the comma as the decimal mark, though, the stripping changes the number: "1.500,00" becomes "1.50000" and is read as 150000. The limit check and the equal-to-current check would then judge a different value from the one sent with the OTP request.

Rather than add stripping to the OTP parses, which hard-codes a comma assumption, I'll drop the Replace here and let the current-culture parse accept the group separators from the "N2" text. Then both parses see the same value. The same pattern exists in the other limit pages (transfer and the second bill-pay check), so those change too, and I'll update the comments.

A test should pin that "1,500,000" compares as 1500000 in the current culture, and that the validated value matches the OTP-request parse under a comma-decimal culture.